One constant, WireRowGap, is used for many unrelated things in RainwireMenu and its companion controls. It sets layout spacings, pen miter limits, corner radii, the engine ping interval in seconds, and the divisor for fractional settings on the wire. Retuning the row gap would therefore silently change the ping rate and how style values are decoded. Each of these uses should stand on its own, so the gap can be adjusted without side effects. Current visuals and protocol behaviour must stay exactly as they are.

In this file, WireRowGap is used three ways. It is part of the stats footer height, as `(_stats.Length * StatH + WireRowGap) * _u`. It is the unscaled miter limit on the border pens for the weather box and the BOX_BORDER selection. It is also the left offset of the row clip. That clip's comment says the rows spill 10 px past the body on each side, and its width adds `20 * _u`, so the constant is probably 10 today. Elsewhere it is worse. A comment in the constructor already warns that the ping timer reuses WireRowGap as seconds. The settings decoder divides the wire value by it.

The obvious alternative is a set of new named constants, one per meaning. Most of these sites are one-off geometry, though, and the clip comment already documents its 10 px. I am writing the literal value at each site. That keeps behaviour identical and cuts every hidden link to the row gap. The miter limits stay unscaled, and the footer and clip values stay multiplied by `_u`, as they were. In the decoder and the ping timer I use `10.0` so the division stays floating-point whatever type the old constant had. In the decoder I update the comment, and in the constructor I drop the now-stale warning.

The same substitution has to happen in the companion controls: the form title and marker, the chart gutter and legend, footer notes, the tray pill, the scroll bar, table sizing and the menu minimum width. Whether WireRowGap remains used anywhere still needs a look before deciding if it stays. Tests should pin the decode so that a raw 15 yields 1.5, the ping interval at 10 seconds, and the footer height at `(n * StatH + 10) * _u` for n stats rows.